The estimates parts page tests have two separate tests that each build the same heavy fixture: services, catalog settings and a set of stubbed API responses. They differ only in which stock item is picked and what is checked afterwards. One checks that a line picked by stock number takes the item's description and that Done then takes it out of edit. The other covers the units-missing flow for a taxed item. Please fold the description-and-Done check into the units-missing test and drop the duplicate, so the suite is shorter and still checks both behaviours.

Right now there are two tests in this class that render the estimates parts page with almost the same setup. Each registers the same services, sets `CompanyCatalog` in `AppContext3.Current`, and stubs the same company, status, country and tax endpoints. The later one, `ALinePickedByStockNoTakesItsDescriptionAndLeavesEdit`, adds a fresh line in edit with an empty description under a "Joinery" category. It changes `input.lineStock` to "1" and expects `input.lineDesc` to read "Skirting board". After clicking `button.lineDone`, it expects the button text to become "Edit". The earlier test uses a taxed "Radiator" item (StockType 1, TaxCodesID 2) under "Heating". It drives `unitsMissingSel` on the line and asserts `line.isEdited` flips to true.

The duplication is the problem. Any change to the page's dependencies or endpoints has to be made in both places, and the second test adds almost nothing except one extra assertion chain. The radiator test already goes through stock selection for a line in edit. So it is a natural home for the check that a picked item fills in the description and lets Done leave edit mode.

To carry that check over, the radiator stub needs a `StockDescription`. Without it there is nothing for the description field to pick up. I'll set it to "Radiator" to match `StockName`, the same way the skirting board stub did. The component also needs `isEditingItem` set to true alongside `PageData` and the category. The removed test set it, and I expect the Done button's transition depends on the page being in item-editing mode. Then, after the existing `unitsMissingSel` assertion, I wait for `input.lineDesc` to read "Radiator", click `button.lineDone`, and wait for its text to become "Edit". I reuse `CrmTestContext.Wait` for the waits, as the rest of the file does. The comment about the picked item describing the line moves along with the assertions.

One thing to check is how the radiator line actually gets its stock picked earlier in that test. The description assertion assumes the description is applied as part of that pick. If the line was built with a description already set, the assertion would pass trivially. If it was built with one that differs from "Radiator", it would fail. I'll look at how `line` is constructed there before relying on it. Calling `unitsMissingSel` also has to leave the line in a state where Done is allowed. The old test never went through the units-missing path, so that combination is new.

The alternative the code suggests is to keep both tests and pull the shared setup into a helper. That is more churn than this needs. The stubs differ per test anyway (the skirting board test stubbed `GetItemCostForCustomer` and `GetAllowedWarehousesForStockItem`), and a helper would have to be parameterised around them. Merging one assertion chain into a test that already exercises the same flow is smaller and reads more directly. The `finally` block that resets `CompanyCatalog` in the surviving test stays as it is.

After the change, the single test should pin down four things. `unitsMissingSel` marks the line edited. The picked stock's description shows up in the line's description input. Clicking Done on that line switches its button back to "Edit". And `isEditingItem` being set does not get in the way of the units-missing behaviour the test was originally written for.